Callers of the spouse-deduction declaration adapter, and of the other BizAdapter classes, have no single public entry point for reading, saving or calculating container data that reports failures in one consistent way. When a DB read or write or the calculation fails, callers get whatever exception the underlying code raised, with no hint of which operation failed. Each operation should be exposed publicly and should surface its failures as a uniform SystemException with a clear message that wraps the original cause.

Today HaigushaKojoShinkokushoContainerAdapter is a plain static class whose methods only convert between the native biz structures and the container, for example by copying 配偶者控除額 and 配偶者特別控除額 into container.calc. The actual loading, saving and calculation logic is meant to live in Internal methods: GetContainerDataInternal, SetContainerDataInternal and CalcContainerDataInternal. Exceptions from those methods should not reach callers raw.

My plan is to make the class partial so the Internal implementations can sit in a separate file. In this file I add thin public wrappers: GetContainerData(year, empId), SetContainerData(year, ref container) and CalcContainerData(ref container). Each catches any Exception and rethrows it as a SystemException with the original as the inner exception. Reads use the message "DBの読み込みに失敗", writes use "DBの書き込みに失敗", and the calculation uses "配偶者控除申告書の計算に失敗". I keep the ref parameters so that changes made by the Internal methods still flow back to the caller. This needs a using for System. I apply the same pattern to the 扶養控除, 賃金台帳, 前職, 源泉徴収票, 法定調書合計表 and 源泉徴収簿 adapters so every caller sees one consistent contract. A shared helper taking a delegate would cut the repetition, but explicit try/catch blocks keep each method readable and match the other adapters. The partial files that hold the Internal methods probably still need checking, to confirm their signatures match.

Tests should pin down three things for each wrapper. A success returns the value from the Internal method unchanged. A failure raises SystemException with the expected message and the original exception as InnerException. A ref container changed by the Internal method is still visible to the caller afterwards.